A measurement drawn perfectly horizontal or vertical cannot be clicked or selected, because its hit area collapses to nothing. Such straight, axis-aligned annotations are common, so they should be selectable along their drawn line like any other shape.

Right now CreateObjects builds AreaPath from GetBoundingBox() alone and turns it into AreaRegion. When all the points share one x or one y, that box has zero width or zero height, so the rectangle encloses no area and the region never contains a click point. Switching everything to a stroked path would change how normal shapes hit-test, because one doc comment says any click inside the box counts. So I keep the rectangle whenever the width and height are both positive, and handle the flat case separately. In that case I add the points as lines with AddLines(pointArray.ToArray()) and widen the path with AreaPen, a black pen sized to measureStyleModel.lineWidth. The region then matches the stroke as drawn.

The other measurement classes share this lazy CreateObjects pattern and need the same branch, with doc comments updated. One class reads its width from labelCircleStyleModel instead. A test should check that a purely horizontal or vertical line hits on the line and misses well away from it, and that diagonal shapes still hit anywhere in their box.